The general settings code for table export is hard to read because its names and comments don't match what they describe. The backing field for the encoding setting has a different name from the property it serves, while the other settings' fields match their properties. The Prefix and Suffix comments call the text a "jobFile" prefix or suffix, which is wrong. The load and save code use opaque local names for the XML root element. I'd like the names and comments to say what things are, with no change to behaviour or to the saved file format.

The settings type keeps each option in a private field behind a property whose setter raises Modified. Most of the fields follow their property names, such as _numberDecimalStoreSeparator behind NumberDecimalStoreSeparator. The encoding one doesn't: EncodingStoreString is backed by _encodingString. The mismatch is small, but anyone scanning the fields would reasonably assume a separate, non-"Store" encoding value exists somewhere. I'll rename the field to follow the pattern of its siblings and update the getter and setter that use it.

The doc comments on Prefix and Suffix describe "a string jobFile prefix" and "a string jobFile suffix". Nothing in these settings relates to a job file. They hold text placed before and after exported values. I'll describe them as a value prefix and a value suffix so the IntelliSense text is no longer misleading.

The loading code in the constructor reads the file into a local called el1. It takes the namespace from that element and looks up NewLine, NumberDecimalSeparator, TextListSeparator, Prefix, Suffix and Encoding under it. The save method builds a local called xElem1 named GeneralSettings, fills it with SetElementValue and writes it through an XmlWriter with entitized newline handling. In both places the variable is the document's root element, so I'll call it root. The two locals sit in different methods, so reusing the name causes no conflict. It also makes the read and write paths look like mirror images, which the existing comment about keeping element names in step already asks the reader to check.

I'm keeping the fields rather than switching to auto-properties, even though the renamed field now matches its property exactly. Every setter has to raise Modified, so an explicit backing field is still needed. A mixed approach across the six settings would be less consistent than what exists now. The comment about handlers staying attached when the struct is copied suggests this is a value type, and that is one more reason not to reshape the members as part of a naming pass.

None of the XML element names change, and neither do the writer settings, the namespace lookup or the catch blocks. Existing settings files therefore load exactly as before, and newly written files are byte-for-byte what the old code would produce. The one thing I still need to look at is whether anything elsewhere reaches _encodingString by name, for example through reflection or a serializer that works on private fields. If something does, the rename would quietly break it, so I'll search the project for the old field name before finishing. The locals and comments can't have any effect outside their methods.

Because behaviour should stay identical, the useful tests pin down what must not move. A round trip should check that saving and loading gives back all six values, including an encoding string, a prefix and a suffix. It should also check that a carriage return in the newline setting still survives the entitized write. Another test should confirm that setting EncodingStoreString still raises Modified and that the getter returns what was set, because that property's body is the one piece of logic the rename touches. A file whose root carries a default namespace should still load.